The Views code-behind files have built up clutter: unused using directives, namespace-qualified names where a using already covers them, and throwaway initial values. This hides what the code depends on and makes reviews noisier. I'd like it tidied up with no change in behaviour.

This file imports DaliGatewayConfiguration.Models.ViewModel.DeviceManage, DaliGatewayConfiguration.Views and Knx.Ets.Sdk.Project, and nothing here probably needs them. The Views import is redundant anyway, because the class already sits in DaliGatewayConfiguration.Views. In the channel parsing, dicChal starts as an empty Dictionary that is only replaced on the `chals.Length > 2` path. I'll make it a plain declaration, but that only compiles if every branch, presumably including an else, assigns it before use, so I need to check that. The zip export calls System.IO.Compression.ZipFile.Open even though System.IO.Compression is already imported. I'll shorten it to ZipFile.Open, after confirming that no other imported namespace has its own ZipFile type that would make the name ambiguous.

This is the same cleanup the sibling view files get: shortening DaliGatewayConfiguration.Enums and Common qualifiers, dropping dead usings, and renaming unclear locals. I'm not making any logic changes. The real check is that the project builds cleanly. After that, a quick check that a zip export still produces its archive is enough.